Sub-classes (the parts a control is built from) have no way to be shown or hidden. Every sub-class is always drawn. Some sub-classes need a visibility setting that users can toggle, that is stored like other properties with a default, and that tells the owning control when it changes.

SubClassBase tracks defaults through flags such as m_SettingDefaults, m_GettingDefault and m_DefaultReadBack. It also exposes Loading by way of m_ControlBase, but it has no notion of visibility, so nothing is there to suppress drawing. I want one shared implementation rather than each derived class keeping its own flag. I'm making it protected, not public, because not every sub-class should offer the setting. Those that do can re-declare it publicly, so it appears only where it makes sense. The backing field starts true, so existing sub-classes keep being drawn.

The setter follows the pattern of other properties. It first calls PropertyUpdateDefault("Visible", value) so default handling sees every assignment. It raises DoPropertyChange only when the value actually differs, which avoids redundant change notices. The drawing code probably still needs a look so that it honours the flag. A test should check that the default is true, that setting the same value raises no change, and that toggling raises exactly one change named "Visible".